The coin counter in CoinPanel ignores the easing curve set in the inspector. It always counts linearly from the start value to the target. The displayed count should follow the assigned curve's shape over the animation duration, so designers can tune how the number eases.

Right now the update computes alpha as m_DurationTimer / m_Duration clamped to 0..1, and it also evaluates m_Curve at alpha into curveSquash. Neither branch uses that value. Both the counting-up branch and the counting-down branch interpolate with the raw alpha, so the curve is evaluated on every step and then dropped. The comment even says the curve must be assigned in the inspector. The fix is to feed curveSquash into both branches in place of alpha, and to update the comment so it describes start plus the delta times curve(alpha). Truncation by the int cast stays the same.

For edge cases, a curve that overshoots above 1 or dips below 0 will now push m_Current past the target or back past the start. That is probably acceptable for a stylistic ease, but it is worth a look. The branch condition compares m_Start with m_Current, which I am leaving alone. A test should assign a non-linear curve and check the displayed value at mid-duration against start + (target - start) * curve(0.5), truncated.